Cloning a LiteLetExpression changes the expression being copied: if the source has no declarations, copying it leaves the source with a new empty declaration list. Cloning should leave the source untouched, and a source without declarations should stay without declarations.

The clone code checks and reads letExpression.DeclarationList. The old comment even says this accessor creates an empty list on the source when none exists. So the null check can never fail. Every source without declarations ends up with an empty list, and the clone gets a copy of that empty list instead of staying null. Cloning is expected to leave its input unchanged, and that side effect can surface later, for example when something compares or serializes declaration state.

I read the backing field _Declarations on the source directly, for both the null check and the argument to CloneLiteElementCollection. That avoids the lazy creation while the later null check and SetParent stay as they are. We are inside the same class, so the field is reachable. I considered adding a non-creating accessor, but that means a new member for one caller. A test should clone a LiteLetExpression with no declarations and assert that the source's _Declarations and the clone's _Declarations are both still null. It should also assert that a source with declarations still clones them and that they are parented to the clone.